Choosing "Agrupar por: Estado" on the Pendientes screen makes the pending-folios PDF report fail, because the report does not recognise that grouping. The report should group the pending folios by their status, with the groups in a predictable order.

The grouping switch in CalculateFunctions maps each "Agrupar por" value to a selector and an orderFunc over Models.FolioBitacora. Labelled options accept both the visible label and the property-path spelling, such as "Recibidos por usuario" and "Recibio.Nombre". Any other value falls to the default branch, which probably throws. The Pendientes screen passes property paths, and "Estado" has no case, so choosing it breaks the report. I'll add a case keyed on x.Estado and use the same function for both selector and orderFunc. The groups then sort by the status text itself, so "EN PROCESO" comes before "LISTO". The requiere-pieza case needs custom order keys, but a plain status grouping doesn't. "Estado" has no separate label form, so I'll reword the comment to say that only the labelled cases accept two spellings.

The inventory pending report also needs a "Tipo" case so it works with the screen's paths. I still need to check that "Tecnico.Nombre" is already accepted here. A test should call CalculateFunctions by reflection on ReportPendientesBitacoraPdf with "Estado" and "Tecnico.Nombre", and on the inventory report with "Tipo", then check both which items land in each group and the order of the groups.